When filtering cost items, the CorpCostID value from the request row is pasted into the SQL IN clause after only a general string conversion. Malformed or unexpected input can break or alter the query. The three branches (GetEdit, GetAdd and the default) should accept only a clean list of IDs, so the filter always behaves predictably.

Right now, whenever CorpCostID is non-empty, the code builds one of three IN clauses depending on Type. GetEdit filters on CorpCostID, GetAdd filters on TaxRateSettingID, and every other Type goes through a subselect on TB_HSPR_CostItem by CostID. Each branch wraps the trimmed value in AppGlobal.StrToStr and concatenates the result directly into sql. I'm not sure what StrToStr does internally. It looks like a general-purpose converter, and nothing here restricts the value to a list of identifiers, so whatever arrives in the row ends up in the query text.

I'll route all three branches through a single helper, SafeIdList, that returns a cleaned list fit for an IN clause. Using one helper keeps the branches consistent, and I'd rather not change StrToStr itself because other callers probably depend on how it behaves now. I still need to check whether SafeIdList already exists in this class or has to be written here. A test should cover each Type with valid lists, lists with extra spaces, and tokens that aren't IDs. It should also cover a whitespace-only value, which passes the IsNullOrEmpty check but trims to empty and would leave an empty IN clause.